After the About panel opens, the About button stays shifted 1000 units to the right. Leaving restoration to the back button is fragile and leaves the button in the wrong place if that path changes. The button should return to its original position once the opening turn completes.

When the About button is pressed, the handler sets isAni, flags GVarSets.isAboutPanel, and moves the button 1000 units right so it cannot be tapped again mid-turn. Nothing in this class moves it back. The comment says the back button does that, which ties the two scripts together. When roaValue passes pi/2, the animation completes: the panel rotation resets, mUiButBack is activated, and this button is deactivated. Completion is the natural place to undo the offset, because the button is hidden at that moment, so the move is invisible. I am subtracting 1000 there and updating the comment to match.

The restore in the back button's script then has to come out. Otherwise the button ends up 1000 units left of where it belongs. That script still needs a look. I am not touching the pi/2 stall noted in the code, but it means the restore would never run in that case. A test should open and close the panel and check that the button's localPosition matches its starting value.